When a level starts, the field the player stands in is not loaded, so there are no chunk meshes around the player and no ground is drawn. The world around the player's position should be loaded and drawn on the first frame. Clients should still not load fields themselves.

Today update_chunks returns early if MyField.flds is null. Otherwise it walks every field and rebuilds the flagged chunks of fields that are already loaded. Nothing in it makes sure the field under the player is loaded. If no other code has loaded that field, the level can start with no chunk objects near the start position. The new level test checks that flds[0,0] has a chunk with a block_obj after one frame.

I will look up the player's field with MyField.getFieldWithPos, using player_transform.position. If that field exists and is not loaded, I call MyField.load_next_field with its x and z. Doing this at the top of update_chunks means loading and meshing happen in the same pass, so the meshes are built that frame. The null check covers a position outside every field. Clients are skipped because load_next_field probably loads field data locally, and clients probably get theirs from the server; that still needs a look. I also need to confirm that player_transform is set before update_chunks first runs.